The human stage scene has no coverage for two behaviours. When the two people on stage, Alex and Billie, are allowed to talk, they should look at each other and speak in turns. Alex should also hold a mug in her left hand. If the mug is knocked hard enough to break its joint to her hand, she should look at it and let go of it. When live mode stops, the mug should be back in her hand. The existing speech-count test also assumes exactly one line before shutdown and two after, which will stop being true once the pair converse.

The existing stage test checks Billie's scripted behaviour. She speaks happily, looks at the cup and holds it in her right hand. Then it asserts that the "Spoken" counter is exactly 1, waits up to 60 * 5 steps for "ShutdownHeard", and asserts the counter is exactly 2. That only holds while Billie is the sole speaker. Once the stage wires a conversation behaviour onto the "Talking" bool with Alex and Billie as its two humans, both of them add to the count while the bool is true. Exact numbers then depend on timing. I am relaxing the check. The first read only needs to be at least 1, and I keep that value. After the shutdown is heard, the count only needs to be greater than the value I kept. This still proves that a shutdown line was spoken, without caring how many conversation turns came in between.

For the conversation I want a test that stages Alex, finds Billie and goes live. It steps up to 60 * 3 until Alex's gaze target is Billie's head rigidbody transform. At that step Billie's gaze should already be on Alex's head, so I check that with Assert.Same rather than a second wait. Gestures come in turns, so I step up to 60 * 5 until Alex's arms controller reaches Idle_LeftUp. That shows she takes a turn at gesturing, not only at looking. I have not checked whether StepUntil fails on timeout or only stops stepping. That needs a look; if it only stops, the arm wait asserts nothing by itself.

The mug test covers the breakable held item. The mug starts as the left hand's held item. Breaking its FixedJoint goes through the new test helper, which raises OnJointBreak, destroys the joint and steps once. After that the DestructibleJoint should report broken, and Alex's gaze should already be on the mug's transform. That comes from the mug's rule table reacting to the break. The hand should not be empty at once. After 70 more steps the hand's HeldItem should be null.

Stopping live mode is the edge case I care about most, because the original joint was destroyed. The destructible joint has to put back a joint that is not broken and whose connectedBody is the hand's Rigidbody. The held item has to take up that new joint, so usesJoint must be true, and the hand must hold the mug again. I assert each of these, because a restore that only re-parents the mug would pass a weaker check.